The school search buttons on the map actions menu have confusing resource IDs. "mapActionsSchoolSearchNearbioButton" is misspelled, and "mapActionsSchoolSearchStableButton" doesn't describe the full-search button it names. Rename both to match what the buttons do, so code and UI tests read clearly and stay consistent.

The adapter wires two buttons in the school options menu by resource ID. One is mapActionsSchoolSearchNearbioButton, which runs the nearby search. The comment says that covers a fixed 5-mile radius around the adapter's center and all school levels. The other is mapActionsSchoolSearchStableButton, which leaves the map for the advanced school search screen. "Nearbio" looks like a typo for "Nearby". "Stable" says nothing about the button's purpose, which is the full search. I'm renaming them mapActionsSchoolSearchNearbyButton and mapActionsSchoolSearchFullButton. Only the lookups change; the click handlers stay the same.

Because FindViewById goes through generated Resource.Id constants, the layout XML defining these IDs has to be renamed too. Otherwise the build fails. The UI tests tap buttons by ID string, so every Device.Tap("mapActionsSchoolSearchNearbioButton") needs updating. I should also grep for any test that taps the Stable ID. The existing nearby-search tests, which check the circle, the markers and the result count, should pass unchanged once they use the new name.